The parameter names on IBattleRecord and in the agent that consumes it say nothing about what the values mean. Names like zeroBased, bounded, moded, filter and pathFinder obscure which range is distance, speed, facing or angle. They also hide that the interval is elapsed time. Rename them so the contract reads correctly.

IBattleRecord.Snapshot hands back five outs named after their types: zeroBased, bounded, moded, unbounded and pair. Evaluate and TryEvaluate take a TickInterval called filter. In the agent, the ZeroBasedRange field is called speedRange, yet OnUpdate feeds it the distance to the target through GetPosition. That mismatch is the real trap. The record itself is stored as pathFinder, which is probably also misleading. I am renaming by meaning: distanceRange, speedRange, facingRange, angleRange and limits, with elapsed for the interval. The agent's fields and SetPathFinder's parameter follow, with the record becoming goal. I am leaving SetPathFinder's own name alone for now. Its callers still need a look before it changes.

None of this changes behaviour. Out parameters bind by position, so implementers of IBattleRecord compile unchanged. Their own parameter names may still need aligning. While in the agent I am also inlining the temporaries for the distance zone and the applied force. Alongside this, IUnitHandle's Controller becomes Unit, which means updating its implementer and every caller. A test should confirm that thrust flags and arrival still behave as before.